The metayage entry screen's WHERE script class is split across several source files, but those files do not form one class. Some parts still use the old LANDEFEN namespace and names like landefenServer. The pieces should compile together as a single class in the EDV namespace so the screen works.

Today the main file declares __VELDETEC__ADMIN_SAISIE_METAYAGE_HTML__WHERE as a plain, non-partial class. It carries [Serializable], derives from JSCVariable and holds _edvjsc_source. The Where override and the JSFunction helpers sit in other files under LANDEFEN.LANDEFENServer.EDVJSC…, so they describe a different type. One of them also declares [Serializable] and its own base class. If I only rename those namespaces, I get duplicate type definitions. So I am making the main declaration partial. It stays the only place that names the base class and the attribute. The other parts become bare partials in EDV.EDVServer.EDVJSC._2C0DA410…, with landefenServer and landefenClient renamed to edvServer and edvClient. The CODEBARRES class is already moving to this same pattern.

I am also dropping usings this file probably doesn't need, such as Xml, ODBC, Log, Backup, EDVScript and Scheduler. I still need to confirm that nothing in it depends on them. JSCVariable must still resolve from the enclosing namespaces without ambiguity. A build should confirm a single merged type. A test should call Where on an instance and check that the frame slots named edvClient, edvSender and edvJSData line up with the helper functions.